The XML-to-table adapter in the integration agent configuration is hard to read. A local variable holding the configured application path only feeds a single `Path.Combine`, and the list of fields that are read as child elements is misspelled `columsAsColumns`. The names should be clear and spelled correctly so the code is easier to maintain. Behaviour must not change.

When no stylesheet path handling applies, the adapter copies `_config.ApplicationPath` into a local `applicationpath`. It uses that local once, to build the temporary XSLT output filename from a new GUID plus ".xml". The local adds nothing, so I'll pass `_config.ApplicationPath` straight into `Path.Combine`. The comment above it still holds: the temp file is written into the application path and deleted after loading, and if loading throws, the file stays. I'm not touching that behaviour here.

Further down, fields are split into three lists. Fields with a leading slash go into the misspelled `columsAsColumns` after the slash is trimmed, and each one becomes a table column. Later, a row that lacks the element leaves the cell DBNull. I'll rename the list to `columnsAsColumns` at its declaration, where it is filled, and in the per-row loop, so the name matches `attributesAsColumns` and `valuesAsColumns`. Both edits are local and purely cosmetic. Existing tests of the adapter should pass unchanged. If coverage is thin, a test should check that slash-prefixed fields still become columns and that missing elements still give DBNull cells.